The member screens and dialogs that manage the on-screen keyboard enumerate every running process on the machine just to find and kill ScreenKeyboard instances, both when the keyboard is launched and when it is closed. Only the keyboard process is wanted, with the same kill behaviour, without touching or walking the whole process list.

Right now each of these spots calls Process.GetProcesses(), loops over everything, and checks whether ProcessName equals "ScreenKeyboard" before killing the matches. That happens on teardown, after any thread cleanup, and again before starting ScreenKeyboard.exe from DirRoot so that only one copy runs. Pulling the full list and opening handles to unrelated processes is wasteful on a POS terminal. It can also fail or be slow for processes the user cannot access. Process.GetProcessesByName("ScreenKeyboard") does the filtering at the source.

I'll make the same one-line swap at every place that uses this pattern, across all the member views and dialogs, so they stay consistent. The existing ProcessName.Equals checks become redundant, but leaving them in is harmless and keeps the change small. GetProcessesByName returns an empty array when there are no matches, so the null check and loop bounds still behave. A test should confirm that a running keyboard is still killed before relaunch and on close, and that nothing breaks when none is running.